The overlay settings dialogs are cluttered with noise: a cast on the cloned application info that the type already makes unnecessary, and a window rectangle that is built only to be overwritten by the out parameter. This hides intent. The code should say only what it needs.

Right now the constructor copies the application info with basicClone and casts the result to ApplicationInfo. The lock-on branch creates a new WinApiRect and then passes it as an out argument to GetWindowRect. An out parameter is always assigned by the callee, so that initial value is never read. The cast only makes sense if basicClone returns a base type. I want basicClone to return ApplicationInfo directly, and I still need to confirm its signature does that. Otherwise, dropping the cast will not compile.

The fix is to remove the cast and declare rect without an initializer. Nothing changes at runtime. GetWindowRect still fills rect, and a zero return still exits early. Other overlay files use the same clone-and-cast or the same rect allocation, so I'll clean them up together to keep them consistent. There is no new behaviour to test. A build, plus a quick check that the lock-on label still updates, is enough.